The job add/edit dialog has no constructor that takes the job, its vessel, the open mode and the caller. It therefore cannot be opened ready to use. It should start with these set, with a comparison copy of the job prepared and with spell checking in the vessel database's language, Polish or English. Then callers can open it directly for editing or creating a job.

The dialog keeps its state in fields: Vessel, JobEdited, JobEditedGhost, flagOpenMode, flagOpenFrom, flagLoadingData and flagCanClose. Today nothing fills them when the dialog is built. RefreshData already decides how the ghost job is made. In Edit mode it is a second clsMAJob loaded from the edited job's ItemStamp. Otherwise it is an empty clsMAJob. I add a constructor with parameters that takes the job ByRef, the vessel, the mode string and the source string, and set the fields there. I copy that same ghost rule into it rather than invent a new one, and leave a comment so the two stay in step. I set flagLoadingData to True before InitializeComponent and flagCanClose to False, probably so that control events fired during setup do not count as edits.

SpellCheckerPOL's culture follows Vessel.VesselStatus.DBLanguage: pl-PL for "Polish" and en-US for "English". Any other value leaves the default culture. Callers that build this dialog still need a look, to see whether they should switch to the new constructor. A test should check that Edit mode loads the ghost by ItemStamp, that other modes get an empty ghost, and that the culture matches the language.